When a call is handed off, for example forwarded to another number, the hub never marks it as ended. It gets no end time or duration, stays in the live list as if still running, and is never pruned. A handed-off call should count as finished, with its duration recorded.

The hub treats a call as finished only when the signal's State is "Beendet", "Nicht erreicht", "Abgebrochen" or "Fehler". In that case it sets c.Ended and c.Seconds. Seconds takes the reported DurationSeconds if there is one, otherwise the time since Connected, otherwise the time since Started. A signal with the state "Übergeben" does none of this. The call keeps Ended null, and the pruning step only looks at calls with Ended set, keeping the 150 most recently ended. So transferred calls pile up as live forever.

The smallest fix is to add "Übergeben" to the same terminal pattern, so it reuses the existing duration rules unchanged. Other code that lists end states probably needs the same check. A test should forward a call, for example by pressing 1 to reach 0301234, and assert that the call ends up with Ended and Seconds set.